The recipe service classes in the mobile app call their HTTP result variable "responce" instead of "response". The misspelling makes the code harder to read and search. Please correct the spelling consistently across the recipe services without changing any behavior.

The weekly diet plan fetch stores the result of GetAsync("recipes") in a local named responce. It then checks IsSuccessStatusCode, deserializes into IEnumerable<WeeklyDietPlanRecipe>, maps 404 to RecipesNotFoundException, and otherwise throws an Exception carrying ReasonPhrase. The favorites service and the recipe details service use the same misspelled name. I'm renaming it to response in all three. The rename is purely local, so nothing outside each method can depend on it.

I'm deliberately not touching the inconsistent error handling while I'm in here. This method throws RecipesNotFoundException on 404. The favorites list throws a plain Exception for every failure. The details call throws a general Exception, and the favorite POST returns only a bool. Unifying those would change what callers see, so it is a separate piece of work. Existing tests should pass unchanged. The only check needed is that each method still compiles and that every use of the old name is replaced.